When someone adds a bicycle in My vehicles and picks a bike type such as E-bike, the form should show that type's display text, and the saved vehicle should carry the same type id. Otherwise users may be told one type while the backend stores another.

The add-vehicle flow starts from the vehicle list's AddVehicleCommand. On the form, SelectBicycleCommand switches to bicycle fields and SelectBikeTypeCommand takes a type id such as "E-BIKE". Nothing yet checks that the label rendered in the VehicleFields area matches the chosen type, or that SaveCommand writes that id into vehicleTypeEntry. The likely failure is a mismatch between the id and its display text, or a default type being saved instead of the one chosen. I want a test against the real page and the stored record, not just the view model, so it catches either side drifting.

The test drives the form through its commands and sets Name to "Commute". It then walks VehicleFields: the first child is a ContentView whose Content is a StackLayout, and the first Label there must read "E-bike". After saving, the single stored vehicle must have Name "Commute" and vehicleTypeEntry id "E-BIKE". That pairs the display text and the stored id, and the test relies on there being exactly one stored vehicle.